Two problems are visible in play. When a treasure chest drifts off the left edge, its pass-off handling can fire more than once, so the pass-treasure achievement may be over-counted. The artifact panel also shows the same artifact twice, or in the wrong slot, when the first artifact slot is empty. Each chest should be handled once per trip, and the panel should show artifacts correctly.

In TreasureManager's update, the chest translates by speed each frame. Once its local x drops below -700 it goes back to the pool and, when IsGoldStone is true, calls AddPassTreasure. Nothing marks the chest as already handled, so the block can probably run on more than one frame before the chest is really out of play. I will gate it on the chest's state being MOVE and switch it to READY as soon as it passes. That works better than trying to line it up with SetActive timing. Each respawn then has to put the state back to MOVE next to UpdateSpeed and SetIsOpend(false), both in GameManager's spawn path and in the Play test helper. If not, a recycled chest stays READY and never goes back to the pool again. A test should spawn a chest, push it past the edge, and check that the counter goes up exactly once.

In the artifact panel, the branches for slots "2" and "3" look only at charArtifact[1] and [2]. When [0] and [1] are both 0 and [2] is set, the first branch already puts [2] in slot "1", and the next branch writes [2] into slot "2" as well. That is a duplicate. If [0] is empty but [1] and [2] are set, the third branch also fires. So I will require charArtifact[0] != 0 in both later branches so they apply only when slot one is really filled. The empty-first-slot cases still need a check against the other branches in this method.